A comment in the payout report test says the report row fields are filled by "020 GetPayoutCommissions". That "020" prefix is opaque to readers of the test. The comment should describe where the data really comes from, the services' GetPayoutCommissions call, so the test stays understandable.

The test PayoutReportAndItsExportAreTheBackendPayouts stubs fx.Backend.Answers["GetPayoutCommissions"] with one JSON row. The row carries DealerCode, AreaName, CycleDate, CalculatedAmount, PayoutAmount and PayoutPayoutStatus. The test then posts a filter to /CommissionPayout/PayoutCommissionReport. The comment above the stub attributes those fields to "020 GetPayoutCommissions". I can't tell from here what "020" refers to, and a reader of the test can't either. What matters is that the backend services' GetPayoutCommissions operation produces these fields, so I'll say that.

This is a wording change only. The stubbed answer, the filter values and the endpoint all stay the same, so the test's behaviour and assertions don't move. Other comments elsewhere in the file or the project probably use the same kind of prefix. I should check for them and reword them the same way so the wording stays consistent. No new test is needed, because the existing assertions already fix the report's contents.